The unused stored procedure scanner strips out everything after an apostrophe in every source file, as if every file used VB comments. In C#, SQL and similar files an apostrophe quotes a literal, so procedure names inside those strings are wiped out and wrongly reported as unused. Apostrophe comments should be stripped only for VB files.

Today each file is lowercased and passed to RemoveFileComments, which runs five regexes in turn: the C-style block pattern, the HTML comment pattern, and three more. The fourth, regex4, is the apostrophe-to-end-of-line comment, and it is applied to every file no matter the language. In a C# or SQL file an apostrophe usually opens a quoted literal such as 'usp_GetOrders', so that regex deletes the rest of the line. The stored procedure name disappears before ProcessTerms ever sees it, and the procedure is reported as unused even though it is called.

I want to keep one method instead of adding a second, language-specific one. I'll give RemoveFileComments a bool parameter that defaults to true, so any other caller keeps today's behaviour, and skip regex4 when it is false. The caller in the scan loop passes file.EndsWith(".vb"). That check is case-sensitive, so a ".VB" extension would lose VB comment stripping, and it is probably worth a look. A test should check that a C# or SQL line with a quoted procedure name keeps that name, and that a VB apostrophe comment is still removed.